When custom property types are generated from block properties, their ordering is often wrong. A block type that another type depends on can end up after the type that uses it, because the dependency is only recognised when the property key happens to match the generated type name. Separately, two types that depend on each other make the sort loop forever and hang synchronization when they are not adjacent. Types should come out ordered by their real dependencies, and cycles should no longer hang.

For each block property, the code builds a type name by combining the block name with the property value type's name, and passes that name to AddBlockType. But what it adds to dependencies is blockProperty.Key. SortCustomTypes matches dependencies against each type's Name, or against its list form "[Name]". So a block type is placed before its user only when the key and the generated name happen to be the same. The fix is to record blockPropertyTypeModel.Type as the dependency, since that is the name the block type is registered under. A list form of that name would also match. There are other places that add dependencies, and they still need a look to confirm they also use the type name.

The sort swaps arr[i] with a dependency arr[j] it finds later in the array, then resets j. When two types depend on each other and the dependency is not right after i, they swap back and forth forever. I'll keep a per-i set of the types that have been moved into position i, starting with the original arr[i], and swap only if the candidate is newly added to it. With a cycle, the swaps then stop once every type involved has been in position i. There is also an off-by-one. The loop increment runs after j = i + 1, so the rescan began at i + 2 and skipped the element right after i. Setting j = i makes the rescan start at i + 1. Tests should check three things: a block type whose key differs from its generated name sorts before the type that uses it, a two-type cycle finishes without hanging, and a dependency that sits at i + 1 after a swap is still found.